The startup tests only cover the very first launch, where the trial begins. Nothing checks what happens on later launches: that the program stays in trial mode while the trial is still running, and that the quiz and tools menus are locked once it has run out. The licence window has also been an empty form, and it should now show the serial ID, collect name, surname, e-mail and licence code, and save them. Without tests for these paths, a regression in trial handling or in saving licence data would go unnoticed.

Right now the test class has one startup test, IlPrimoAvvioPrendeLaProva. It builds a frmMain, shows it inside Ui.Messaggi so every message box is captured instead of blocking, and then checks the connection warning, the settings written to the ini, the menu states and the single entry in frmMain.listSetting. The class switches Environment.CurrentDirectory for each test and restores cartellaPrecedente afterwards, so each test works against its own configuration file at the path held in ini.

I want three more scenarios, and each one starts the main form the same way. Rather than repeating the construct, show and capture sequence, I'll move it into a private Avvia helper. It returns the form and hands back the captured messages through an out parameter, and I'll switch the existing test to use it. I'm writing the list type fully qualified as System.Collections.Generic.List<string>, because the file probably doesn't import that namespace. Each test disposes its form at the end so nothing leaks into the next one.

For the trial tests I need a configuration that looks like it came from an earlier launch. A small ScriviProva(giorniFa) helper writes that state through IniHelper, using the same form the application itself expects, and dated a given number of days back. I'll use 4 and 6 days, one clearly on each side of the five-day window, rather than day five itself, so the tests don't depend on how the boundary day is treated. The in-trial test asserts that "Periodo di prova scaduto!" does not appear, that frmMain.DemoVersion is true, that mnuImpostazioni is disabled and that mnuQuiz stays enabled. The expired test asserts the message does appear and that mnuQuiz and toolsMenu are both disabled.

The licence window now has real fields and a save handler, and its behaviour is worth pinning down. Its load handler fills the read-only txtSerialID from frmMain.SerialID, so the main form has to be started once first to set that value. That's why the test calls Avvia and disposes the form straight away. Then I'll open frmLicenza through Ui.Apri and check that the serial field matches. Invoking btnSalva_Click with an empty code should produce "Inserire il codice di licenza!" and save nothing.

After filling in a name and a made-up code, saving should write both to the Info section. Reading them back with a fresh IniHelper confirms they actually reached the file. The form resolves "Configurazione.ini" against the current directory, and that should be the same file the fixture points ini at, though the fixture's path setup still needs a look to be sure.

The last part of that test is the most important one: a stored code must not change anything by itself. The form only saves the code and asks the user to restart; the judgement happens at the next start. So after relaunching with Avvia, a code that is not genuine must leave frmMain.DemoVersion true and mnuImpostazioni disabled. This guards against any later change that would treat "a code is present" as "licensed". I'll keep these assertions about outcomes only and not tie them to how the check itself is done.